Two helpers on boxes are wrong. IntersectsWith misses some overlaps: two boxes crossed like a plus sign report no intersection, because neither has a corner inside the other. Swap exchanges nothing, and both objects keep their original positions. Collision checks and position swaps in user programs depend on these helpers, so overlap needs to be detected on both axes, edges included, and Swap needs to really exchange positions.

IntersectsWith currently asks whether any corner of one box lies inside the other, using IsIn together with TopRight, BottomRight and BottomLeft. That misses the crossed case, where a tall thin box passes through a wide flat one and every corner sits outside the other box. The fix is not to add more probe points. I'll use the standard interval test instead: the boxes meet when self.Position.X <= target.RightX and target.Position.X <= self.RightX, and the same holds on Y with RightY. It is shorter, covers every configuration, and the inclusive comparisons keep boxes that only share an edge or a corner counted as meeting. The existing corner example, (0,0)-(10,10) against (5,5)-(15,15), still comes out true.

Swap reads self.Position and target.Position into locals and sets X and Y on those locals. TPoint is probably a value type, so each local is a copy and nothing is written back. I'll assign whole new TPoint values to self.Position and target.Position, built from the tuple captured up front, so the order of the two writes doesn't matter. Tests should cover a plus-sign crossing, boxes that touch at an edge, clearly separate boxes on each axis, and Swap actually exchanging both coordinates.